Operator login currently sends the e-mail and password as query parameters, so they end up in the request URL. They should go form-encoded in the request body, with the URL left clean. Other actions should keep their URL parameters unchanged. The HTTP client also has two response-handling problems. It treats any 3xx response that has headers as a redirect, even when there is no Location to follow. It also leaves responses open after use, including the 3xx one it abandons before retrying. A 3xx without a Location should be returned like other error responses, and every response should be released once read.

Today the client builds everything into the URL. `Parameters` are appended to `BaseUrl`, cookies go into a `CookieContainer`, and `DoRequest` calls `GetResponse` straight after setting `AllowAutoRedirect`. Nothing is ever written to the request stream, so a POST action like operator login carries its credentials in the query string. I'll add a `BodyParameters` dictionary next to `Parameters`. Just before `GetResponse`, once the other request settings are in place, I'll serialize it with the existing `AppendParametersToUrl` helper, using an empty prefix and `=`/`&` separators. Then I'll set the content type to `application/x-www-form-urlencoded`, set `ContentLength` to the UTF-8 byte count, and write the bytes. Reusing that helper keeps the encoding identical to what the URL already gets. I need to confirm that it escapes values and drops null or empty entries, since I'm documenting that. The confirm-activation action now relies on an empty text not being sent. The body is written only when the dictionary has entries, so GET requests never touch `GetRequestStream`.

The redirect check is currently `Headers.Count > 0`, which nearly every response satisfies. A 3xx with no Location therefore sets `BaseUrl` to null and recurses into `DoRequest(false)` with a broken URL. I'll test for the Location header itself instead. A 3xx without one then falls through and is returned with its status code and body, like a 4xx or 5xx. Before recursing, I'll close the 3xx response. On the normal path I'll wrap both the response and the `StreamReader` in `using` blocks so they are disposed after `ReadToEnd`. Unclosed responses probably hold connections, and later calls to the same host could stall on that.

One thing I'll check: after a redirect the retried request still has the same `BodyParameters`, so the body is probably sent again to the new URL. That seems consistent with how `Parameters` are reappended. The action layer also needs work. It has to expose which parameter names belong in the body and default to none. The login action should name email and password, and whatever sets up the client should pass them as `BodyParameters` and keep them out of the URL. That wiring still needs a look wherever `Parameters` are handed to the client.

Tests should pin down a few things. Login should produce the request line `POST /auth/login/` with no query string, and the body should be exactly `email=op%40example.com&password=p%26w+1`. That confirms both the escaping and that `&` and spaces in a password survive. The session cookie should still be read back. Logout should still carry `?reason=0` in the URL, proving that actions without body names are untouched. It is also worth checking that a retry against a server that keeps answering with an error status makes exactly the expected number of requests, which shows that responses are released.